The partial declarations of FrmDefaultWizardMarca disagree about the base class. They name FrmDefaultWizard, AlmaWizardFormBase, FrmTranslationWithOkCancel, FrmStdBase, frmBase and several others. This file also declares members, the defaultClone field and the AdattatoriMenu enum, that are probably declared in another part as well. The form does not build. Every part needs to agree on one common base form, with each member declared once, so the wizard compiles and behaves as before.

Right now each part of FrmDefaultWizardMarca picks its own base class. C# requires all partial parts that name a base to name the same one, so the class cannot compile. I'm moving this part onto the same shared base form that the other parts and sibling forms like FrmNuovoPiano and FrmSelezionaUI are moving to. A narrower base such as FrmDefaultWizard doesn't work, because that class is itself being rebased.

This file also declares the defaultClone field and an AdattatoriMenu enum with members SCAPC_FEMMINA, SCAPC_MASCHIO and FCPC_FEMMINA. The event handlers now use Sc_Apc_Femmina, Sc_Apc_Maschio and Fc_Apc_Femmina, so the enum probably lives elsewhere. I'm dropping both local declarations rather than renaming them, to avoid duplicate definitions. I still need to check three things:
- defaultClone is declared in another part, since the filters here read it.
- Nothing initialises defaultClone too late, because the filters would throw NullReferenceException on a null field.
- The other enum keeps the same 0, 1, 2 order if any integer value is stored or cast.

Tests should confirm that the form builds, and that each add-adapter button routes a choice to the matching AdattatoreClick property and reloads its grid.